The processor lookup in the selection code is hard to read because of names that say nothing. The parameter is just `num`, the cache field is called `m_DicOfferToProcess` even though it is a sorted array keyed by message type, and the loop variables call processors "rules". I want names that say what each thing holds, with no change in behavior, so the lookup and caching logic can be followed at a glance.

`FindProcesser` takes an int that is really a message type. It checks a `SortedArray<int, IMessageProcessor>` cache outside the lock. On a miss it scans `m_processers` for the first one whose `CanProcess` returns true. It adds a found processor to the cache under `m_lockerOfIndex`, with a second `ContainsKey` check so two threads that scan at once never add a duplicate key. A miss returns null and caches nothing, so the next call for that type scans again. None of this is the problem. The problem is the vocabulary. `num`, `m_DicOfferToProcess`, `rule` and `rightRule` suggest numbers, dictionaries and rules, while the code deals in message types and processors.

I'll rename them to `messageType`, `m_processerCache`, `processer` and `rightProcesser`. That keeps the existing "Processer" spelling used by `FindProcesser` and `m_processers` instead of fixing only part of it, since renaming the public method would touch its callers. The same `num` cleanup goes to `offset` in the framing helpers, and a misnamed `messageParser` local becomes `parseResult`. The double-checked insert, the unlocked read and the null-on-miss behavior stay exactly as they are. Since this is a pure rename, existing tests should pass unchanged. A test worth pinning is that two lookups of the same type return the same processor and that an unmatched type returns null.